The automatic-compaction reminder in the loading form counts the days since the last compaction by passing a formatted date string where a date is expected. It relies on an implicit String-to-Date conversion, which stricter type checking rejects. The count should work the same without that conversion.

Right now `giorni_trascorsi_compattazione` comes from `DateDiff(DateInterval.Day, ...)`. The second argument is `CDate(ultimacompattazioneautomatica)`. The third is the result of `Format(...)`, which is a String in "dd-MM-yyyy" form. That call only compiles because VB converts the string to a Date on its own. Under stricter conversion rules, or once that implicit behaviour is no longer wanted, the call breaks. Other spots in the project are getting similar cleanups, such as qualifying `System.Convert` and `Strings.Format`. My plan is to wrap the formatted string in `CDate` so both arguments are explicit Dates. I am not reworking the whole expression.

Converting to a string and back is clumsy. `Now.Date` would be cleaner. But `CDate` probably parses with the same current-culture rules as the implicit conversion did, so this small fix should keep the result unchanged. A rewrite could behave differently if "dd-MM-yyyy" and the locale disagree. The stored `ultimacompattazioneautomatica` value still depends on culture, and I am leaving that alone. A test should pin down that a stored date a known number of days ago gives that same day count, and that today's date gives zero.